The contractor screens misbehave when a backend call fails. The spinner can stay on screen forever, the save or submit buttons stay hidden, and some screens crash outright. This happens on the home list reload, completion notes, suggested tasks, equipment provided and the service request quote. Typing a non-date into the equipment expiry field can also crash instead of telling the user. The quote screen should also show images already uploaded against the quote. I want tests that pin all of this down, so a failed call always ends with an alert, no crash, the loader hidden and the action button usable again.

The test class already drives each contractor flow end to end through a `Session`. It opens a task with `Open`, reads the list with `Rows`, and checks visibility with `Shown`. Every test today assumes the server answers. Nothing covers what a page does when a call throws. Yet that is exactly when a page is likely to leave `loader` visible, keep `btn_Save` or `btn_Submit` hidden, or let an exception escape into `s.Phone.Errors`. I want each affected screen to have a test that makes the calls fail and then checks those three things.

The simplest way to make calls fail is to stop the test server partway through a session. `s.Server.StopAsync()` is async, and the session drives the phone synchronously. So I run it through `Task.Run(...).GetAwaiter().GetResult()` to avoid blocking on whatever synchronisation context the phone uses. That goes in a small `StopServer` helper. The C5 quote test pushes `Contractor_SerReqQuote` with an inline `ServiceRequestQuoteDetail`, and two new quote tests need the same page. I'll pull that into an `OpenQuote` helper and have the existing save test use it too, so the fixture values live in one place.

The ordering inside each test matters. For C1, I open row 0 first, then stop the server, then go back. The failure has to hit the home list's reload, not the first load, which needs the server up. After dismissing the alert I expect to still be on `Contractor_Home` with the loader hidden. For C2 and C3, I open the task while the server is still up, then stop it before the save or submit tap. The failure is then on the write path. For C4 equipment provided, opening the page after stopping the server seems to raise two alerts, probably one per load call, so the script dismisses two. For the C5 quote, stopping before opening means one alert on load and another on submit.

The equipment submit test covers a separate problem besides the failed call. Typing "soon" into `lbl_DateExpire` must not crash. It should give the single toast "Please enter a valid expiry date" and leave the record count where it was, which I check through `s.Read(st => st.Records.Count)` taken before opening the task. Then, in the same session, I stop the server, type a real date and submit again. That path must produce an alert, no errors, a hidden loader and a visible `btn_Submit`. Putting both in one test shows that a validation failure doesn't leave the page stuck for the next attempt.

The quote screen also needs to show images already stored against the request. I'll seed a note of type `PropertyServiceReqImage` on the `ixnonex_service_request_quote` entity through `s.Store.AddNote`, under the store lock since the server may be reading it. Then I open the quote and expect one image in `imglist`. I also expect a positive `HeightRequest` on `stack_image`. A list that loads but sits in a zero-height container is still invisible to the user.

These tests specify behaviour only. I still need to check each page's handlers so that failures are caught, the loader is always hidden, and the buttons are restored on the error path as well as on success. The expiry field must be parsed rather than converted blindly. The assertions stay deliberately coarse: no errors, loader hidden, button shown. They should not depend on alert wording.